When the code builds the path to a page's audio recording, it spells out the recordings folder path twice: once for the folder and again for the .wav file. The two copies can drift apart, leaving the file outside the folder that is checked or created. The file path should always be derived from the folder path.

Right now both branches, the anonymous one and the one for a logged-in LoginVM.Instance.UserName, assign audioFolder and then build wavFilePath by repeating the same concatenation of str, the product ID and the UserData/AudioRecordings segments, with the page title and ".wav" appended. The strings match today, so behaviour is correct. The risk is that someone edits one string and not the other, and the .wav then no longer sits in audioFolder. I'll set wavFilePath to audioFolder plus objDynamic.pageTitle plus ".wav" in each branch. That way there is a single place that defines the folder, and the resulting paths stay exactly as they are.

The same duplication exists where strFileName is built from sessionPath, and I'll change it the same way there. I'm leaving the branching and the handling of pageTitle alone, since this is only about removing the copy. A test should check that, with and without a user name, the file path equals the folder path followed by the page title and ".wav".